When a device disconnects, the driver manager's disconnect handler changes the driver repository and the communication router without taking the lock that the connect handler uses. A connect and a disconnect for the same device can arrive at about the same time. When they do, they can interleave. The result can be a driver that is stopped but still registered, a channel removed while another is being added, or a repository entry removed under a connect in progress. Disconnect handling should be serialized with connect handling so that device state stays consistent.

Today DeviceLocatorManager_DeviceDisconnected looks up the driver by e.Device.UniqueKey and removes the disconnected channel type from its router. If the router still has available channels it returns early. Otherwise it stops the driver, publishes DeviceDisconnected, and then removes the key from the repository, whether or not an IStandardDriver was found. A comment in the handler states outright that it does not take the connect handler's lock. The disconnect is probably raised from a channel or locator thread, and it can race the connect handler on both the repository and the router.

The simplest fix is to wrap the whole body in lock (locker), the same object the connect handler holds. I want the lookup, the channel removal, the HasAvailableChannels check, Stop, the event and the repository removal to be one critical section. The reason is that the decision to stop depends on the router's state at that moment. Locking only the repository calls would leave the check-then-stop window open. The early return inside the lock is fine, because the lock is released on exit. As before, that path skips both the event and the repository removal. Publishing while the lock is held risks re-entrancy if a subscriber calls back into connect. That still needs a look, but I am keeping the order as it is.

Elsewhere, the TCP locator's forced-detach path should take its attachlocker, and the router's poll should lock too. A test should disconnect one of two channels and confirm the driver keeps running with no event. It should also run a concurrent connect and disconnect and confirm the repository and the driver's started state agree afterward.